ServiceStateManager's comments and local names are hard to read. Several comments begin with old release tags such as "v1.8.7:" or "v1.4.9:", which say nothing about the code and go stale. Two locals have names that hide what they hold. In the firewall status handler the status object is called statusJsonSnap, although it is not JSON. In the filter-and-cache snapshot handler the blocked-domain total is called entriesCount. I want the comments to describe only behaviour and the names to match their contents, with no change in behaviour. Related files are getting a similar readability pass.

Right now ServiceStateManager has version-tagged comments in several places: the auto-start DNS block that picks an alternate loopback address when 127.0.0.1:53 is busy, the summary of ReapplySecurityShieldOnStartupAsync, the reload-from-disk step before applying settings, the lenient parse fallback for an empty firewall sync payload, and the BoolValue explanation for clearing Gaming Mode lockdown rules. Each tag is a release number in front of text that already explains the behaviour. A reader can't do anything with the number, and it implies the comment is a changelog entry and not a statement about the current code.

The second problem is naming. In the firewall status handler, `_firewallManager.GetStatusAsync` returns a status object that is only turned into JSON on the following line by `JsonSerializer.Serialize`. Calling it `statusJsonSnap` suggests it is already serialized, which is backwards. In the filter snapshot handler, `entriesCount` holds `_filtering?.TotalBlockedDomains ?? 0` and is passed straight into `ServiceFilterAndCacheSnapshot` as its third argument, right after `blocked`, the blocked query count. With two counts next to each other, a vague name makes the argument order easy to misread. I'll use `firewallStatus` and `blockedDomainCount`.

The approach is to change only the text and the names. I'll remove the "vX.Y.Z:" prefixes and leave the explanations as they are, since they still describe the code accurately. I could move the version history into a separate changelog section, but that belongs in release notes, not in the source. I could also inline the status object into the `Serialize` call as the related files do with their single-use locals. Here, though, a well-named local keeps the await separate from the serialization and makes the code easier to step through, so I'm keeping it.

Because both renamed locals are method-scoped, nothing outside these handlers can reference them. The only places to update are the `Serialize` argument and the snapshot constructor argument. Argument positions and values stay exactly the same, so the `ServiceFilterAndCacheSnapshot` shape and the IPC payload don't change. The comment edits don't touch any statements. The `/// <summary>` on ReapplySecurityShieldOnStartupAsync still has to be valid XML doc after the edit. Deleting a prefix doesn't affect that, but I'll look at it anyway.

The other files in this pass are similar small cleanups. In one, a hard-coded UAC-cancelled string comparison is replaced with `NetshAdapterDnsConfigurator.UacCancelledMessage`. In another, a registry path is built from `Program.WindowsServiceName`. A primary-constructor field `cr` is renamed to `_bootRecovery`, and a few single-use locals are inlined. They don't depend on anything in this file, so I don't need to coordinate edits with them. I should still search the rest of the repository for other "v1." comment prefixes in case the same cleanup is wanted there.

No new tests are needed for behaviour, but the current ones should guard it. The firewall status IPC command should still return the serialized status JSON. The filter-and-cache snapshot should still report the blocked query count and the total blocked domains in the same fields, with zero counts and an empty log list when filtering isn't registered, and no more than 100 recent logs otherwise. If those tests pass and the project compiles without warnings, the rename is confirmed to be behaviour-neutral.